Every read of SaleID or POIID runs a WMI query for the processor id. The searcher and the result collection it creates are never released, so they pile up until finalization. A long-running server should release them as soon as each query finishes, and the returned id must not change.

Right now deviceId() creates a ManagementObjectSearcher for "Select ProcessorId From Win32_processor", calls Get() to obtain a ManagementObjectCollection, takes the first object's ProcessorId, and returns an empty string if there is none. Neither the searcher nor the collection is disposed. Both wrap unmanaged WMI resources and both are IDisposable. Because the method runs again on every SaleID or POIID read, a server that handles many requests probably holds many COM handles until the GC gets to them.

I'll wrap both in nested using blocks and return from inside them, so disposal also happens when the loop breaks early or when ToString throws on a null ProcessorId. That exception path is unchanged in behaviour, but the resources are now freed on it too. Caching the id would remove the repeated queries altogether, but it would change the documented behaviour of querying on every read, so I'm only adding cleanup. I'll update the summary comment to match. A test should check that the id and the empty-string fallback stay the same.